The Android renderer for the extended entry is hard to read. It keeps casting `Control` to `EditText`, `TextView` and the base Android `View` before calling members that the control's own type already has. The clear-button helpers also hold the compound drawables in a local named `boundsArray`, although the array holds drawables, not bounds. This is part of a wider readability pass over the Android project. The renderer should read plainly and behave exactly as it does now: the same cursor placement, editor-action handling, text-change handling, touch handling and clear icon.

Today `OnElementChanged` stores `Control` in `thisEntryText`. It then calls `SetSelection` through an `EditText` cast and subscribes to `EditorAction` and `TextChanged` through `TextView` casts. It registers the touch listener through a cast to `global::Android.Views.View`. The renderer's `Control` is probably already an `EditText` subclass, so every cast is an upcast or an identity cast. They make the code noisy and suggest a type mismatch that doesn't exist. I plan to call the members directly on `Control`. First I should confirm that the renderer's base type exposes `Control` as an `EditText`-derived type, so that `SetSelection`, `EditorAction`, `TextChanged` and `SetOnTouchListener` all resolve without a cast. If they do, the compiled calls bind to the same members and the behaviour can't change.

In `addClearButton` and `removeClearButton`, `boundsArray` holds the result of `GetCompoundDrawables()`. The comments already describe it as the four drawables: left, top, right, bottom. I'll rename it to `drawables` so the name matches the comments. The slot indexing stays the same: 0, 1 and 3 are passed back, and only the right slot gets `imgX` or null. A purely cosmetic rename like this is lower risk than reworking the helpers. Merging them into one method with a parameter would change more than a readability pass should.

The same pass touches other renderers and the main activity. There it inlines a pointless `control` local, gives the stopwatch and status-code locals meaningful names, and drops redundant casts, so this file's edits should match that style. No new tests are needed, because runtime behaviour is unchanged. A manual check should still confirm four things: the cursor lands at the end of the existing text, Next keeps the keyboard open, typing toggles the clear icon, and tapping the icon still reaches the touch listener.